Two problems come from reading and comparing BOMs. Text pasted from a spreadsheet is tab-separated, but a comma inside a cell, such as "电阻, 1k", still splits it, which shifts every later column. Long all-digit part numbers are compared as numbers, so they can lose digits, and different parts can look identical. Pasted cells should keep their commas, and digit-only values should match on every digit, ignoring only leading zeros.

Today SplitCsvLine treats comma and tab as equal separators, even within one line. That suits a real CSV file. It breaks on clipboard text from a spreadsheet, where tabs are the real separators and cells often hold commas. My plan is to decide the separator for each line first. I scan the line, toggling a quoted flag on every quote. If a tab appears outside quotes, that line splits on tabs only; any other line splits on commas only. Doubled quotes toggle twice, so they leave the state unchanged. The quote-handling loop itself stays as it is, and only the separator test changes. A side effect is that a line mixing both separators outside quotes now splits on tabs only. Each line also decides for itself. That is probably acceptable, because real input is one format or the other.

In Normalize, after dropping '-' and '_', the value goes to the numeric path. Integers are printed as integers and everything else with G15, so a long digit run can be rounded. Two distinct long part numbers can then normalize to the same string. When the text is only digits, I return it with its leading zeros trimmed, and an all-zero value becomes "0". That keeps "00123" → "123" and "1-0" → "10". Decimal values still go through the numeric path.

The tests need to check that a tab-separated paste keeps "电阻, 1k" in one cell and places the next column correctly. A case with two long digit strings that differ only in their last digits would pin down the Normalize fix.